Across the slot games, including the BookOfRa namespace, coroutines that must be waited on are started into a throwaway local and then yielded on the next line. This two-step pattern adds noise to long animation sequences and makes them harder to read. Write each awaited sub-coroutine as a single yield on the started coroutine, so the code reads uniformly with no change in timing or ordering.

In the BookOfRa flow, BookAnimate, AnimateWildReels, AnimateFreeLines, AnimateEndFreeGame and FreeSpin are each started with StartCoroutine into a local such as bookAnimate or spin. The very next line yields that local, and nothing else reads it. Yielding the Coroutine returned by StartCoroutine is exactly what already happens, so folding the two lines into "yield return StartCoroutine(...)" keeps the same semantics. The caller still suspends until the child finishes, and the order relative to the surrounding WaitForSeconds calls stays the same. I keep the StartCoroutine wrapper rather than yielding the bare IEnumerator so behaviour does not change in any way.

The fire-and-forget calls, like StartCoroutine(OverrideInfoBar()), are not yielded and must stay untouched, because changing them would add waits. The currentLast branch keeps its condition. The same cleanup goes into Bananas, OliversBar, SecretElixir, Cleopatra and Sharky. There I also check that no local was reused later, as with Sharky's reassigned coroutine. A test should only confirm that the free-spin and book sequences still run in order and finish before the next step proceeds.